The local names in the door TPNL server handler and in NpcJobManager are meaningless numbered names like tpnl2, npcJobSection2 and jobSelectInfo2. This makes it hard to see which value is the old one and which is the new one. The names should say what each value is, and behaviour must stay exactly the same.

In NTTPNLServer, a local called tpnl2 captures this.TPNL before the update is built, applied through NTTPNL and sent to clients. It is then passed to NpcJobManager.CheckPathsTPNLValidServer together with the now-current this.TPNL. The name hides the fact that it is the value from before the change, and that ordering is the whole reason it exists. Naming it previousTpnl makes the old/new pair passed to the path check obvious. The incoming parameter tpnl is left as it is.

The same cleanup goes through NpcJobManager: the loop variables npcJobSection2 become npcJobSection, the local terrainZonePlants2 becomes terrainZonePlants, and jobSelectInfo2 becomes cutTreeJobSelectInfo. That last one has to stay separate from the outer jobSelectInfo, so a descriptive name is better than reusing the outer one. I need to make sure each new name does not clash with another local in the same scope. This is a pure rename, so the main check is that it compiles and the existing behaviour stays the same. No new test is needed beyond what already covers door TPNL path validation.